Story mode has two stale-UI bugs. After a run ends and the player continues, the map points stay locked, so scenes can't be picked freely again. After a win's reward is doubled once, later wins no longer offer the double button. Both should reset properly.

When a run is in progress, UIStory forces the selection to the current scene and locks the later points. That probably means it disables each point's Button. The branch that restores free selection loops over the points and calls SetPoint, but it never turns those Buttons back on, so the lock carries over. The double-reward button has the same kind of problem. Using it probably hides btnDouble, and the win setup never shows it again. The cleanest fix is to restore state where each view is built: enable every point's Button in the free-selection loop, and activate btnDouble before winView opens. Restoring them at the moment they get locked or used would scatter the fix.

The story test should pin both bugs. After Continue(1), it checks that point 7's first child Button is enabled, before ChangeScene(7) uses it. After a doubled win is collected, it closes the upgrade panel, fights again, kills the enemy base, and asserts that btnDouble is active again.